The GARRITIX application-layer source files carry many using directives for namespaces they never reference. This clutters the headers, obscures real dependencies between projects and produces unused-import warnings. The goal is to remove the unused imports without changing behaviour or breaking the build.

In this file the header imports EVMETOR.ESHOP5.Domain.Common.Enum and EVMETOR.ESHOP5.Domain.Common.Utils, and nothing in the file appears to resolve types from either namespace. The same pattern shows up across the sibling GARRITIX files, which import things like Evmetor.Payments, CKStore.Util, log4net or Microsoft.Practices.Unity without using them. Unused imports do no harm at runtime, but they make the dependency picture misleading and can hide which projects a file really needs. I am dropping only those two here. The other directives stay, including the Expressions alias, System.Data and System.Text, because I am not certain they are unused.

The risk is a directive that looks unused but supplies an extension method or a type used without a prefix. The compiler is the check: the solution has to build cleanly afterward. A test should confirm that the build succeeds and that the existing behaviour tests still pass, since nothing functional should change.